When the chosen whole-turn transcriber fails, the player's spoken order is lost. This happens when an OpenAI model's request errors, or when Groq Whisper is down. A failed transcription should fall back to the other provider's whole-turn transcriber, the way a failed parser already falls back to the other parser. A model switch made while V is held should wait until that utterance resolves.

Today the factory picks one transcriber by id. The realtime OpenAI id gets the streaming transcriber. Any other "openai/" id gets an OpenAiTranscriber with its model. Everything else gets a GroqWhisperTranscriber. Each of these stands alone, so an error ends the turn. I plan to build both whole-turn transcribers for every id other than the realtime one and wire the unchosen one in as the fallback with SetFallback. I then return the chosen one. When Groq is primary, the OpenAI fallback gets a null model, which probably means it uses its own default; I should confirm that the null case is handled. The realtime path stays as it is for now, without a fallback.

Because the service can now swap its transcriber in the middle of a turn, a config change must not replace it while the key is held. Update therefore calls _stt.TryApplyPending() before it takes any pending config. That holder's behaviour still needs a look. The tests should pin a few behaviours: holding V transcribes and dispatches the order, silence sends no order, missing microphones give the typed fallback, and a failed transcriber falls through to the other provider.